The editor code still relies on the old GigaTouch.Messages namespace and its MessageLanguages type. That type is being retired in favour of the XmlConversion language classes. Until the editor moves over, the project cannot drop the old namespace, and language handling stays split across two models.

In the banner message editor method, the operating-language local pOperatingLanguages is declared as MessageLanguages from GigaTouch.Messages. That using directive is there only for this type, because the neighbouring message-text local is already XmlCommon_MessageText from GigaTouch.XmlConversion. Related code across the project is moving off the old global namespaces, for example GTGlobal prefixes giving way to GigaTouchGlobal and static imports. So the editor should use the XmlConversion languages type, XmlCommon_Languages, and stop importing GigaTouch.Messages.

I am changing the declared type rather than adding an alias or an adapter. The message-text local already comes from XmlConversion, so one language model keeps things consistent. I still need to check that every member the method calls on pOperatingLanguages exists on XmlCommon_Languages with the same meaning, especially the fallback lookups. A language id of "none" probably has to be handled the way XmlCommon.language_none describes. I also need to confirm that nothing else in the file still uses GigaTouch.Messages. A useful test would check that the default-language text and the fallback choice come out the same as before.